Chart and graph items of an EDD menu are not shown today. The data layer has no way to ask the presentation layer for a chart or graph control. It needs one so these items can be drawn with their variables and waveforms like the other menu items.

The control factory interface can create image picture boxes, grids and the other menu controls, but it has no entry for charts or graphs. The DxControls layer already has EddChartControl and EddGraphControl, and both constructors take an IDtmBridge. I am adding two factory methods that take the bridge. They return IGuiControl and not the concrete types, because the chart and graph control interfaces live in the data presentation assembly together with ChartData and GraphData. The logic-side presentation component casts the returned control to IEddChartControl or IEddGraphControl to call SetData.

Every implementer of the factory has to change as well. The DxControls factory gets virtual methods that create the two controls, and the test stub throws NotSupportedException like its other members. A test should check that the chart component renders once per plot change and again when any part changes, and that it unsubscribes when disposed.